The test for cdp.svc's IngresarDeuda only checks that a first submission stores the debt and leaves the notification email pending. Nothing verifies what happens when the same supplier sends the same document again. The test should also show that a repeat is rejected with a message naming the code of the existing debt, so duplicates are caught.

Right now the test builds a new supplier with Datos.NuevoProveedor and sends IngresarDeuda for document "F-1". It reads the returned code and checks that the pending email's HTML contains that code, the supplier name and the amount 150.25. It never covers a second submission of the same document, so a regression that lets a duplicate debt through, or that rejects it with an unhelpful message, would go unnoticed. I am extending this test instead of adding a separate one because the duplicate check needs the code from the first insert. Reusing the same supplier and the same Ingreso(p, "F-1") also keeps the setup in one place.

The second call changes codigo_plan_mercadeo to 7 and codigo_auspicio to A7. That way the rejection has to come from the document identity, not from the whole payload matching. The assertion pins the exact response "error,La deuda ya se encuentra registrada con el código " followed by the first code. I rename the test so its name says it also checks the duplicate rejection.